Several variable names in the background processor mislead readers. In the bulk-merge cluster builder, the ids read from "cow_id" and the aliased "r.cow_id" are called "row" ids, yet they identify duplicate and result records. The worker-connection setup also carries a needless cast. The code should say what it means without changing behaviour, so later fixes are not based on a misreading.

In the bulk-merge operation, the loop that builds clusters reads two Guids from each entity: its own "cow_id" and the aliased "r.cow_id". It skips the row if either is missing, unions the two in `parent`, then bumps the count for the current `Find` root. The names `columnRowId` and `resultRowId` suggest table rows or columns rather than the duplicate record and the result record being linked. I am renaming them to `duplicateRecordId` and `resultRecordId` and leaving the logic alone. The skip on a missing id, the union, and counting against `Find(parent, duplicateRecordId)` all stay as they are. The worker setup casts `master.Clone()` to `Microsoft.Xrm.Tooling.Connector.CrmServiceClient`. I expect `Clone` already returns that type, which makes the cast noise, but I need to confirm this before I drop it. The null and `IsReady` check right after it stays.

This is one pass across the processor. Elsewhere, a `completed` flag that really means "ended with an error" and a magic status number, a `ruleId` that holds a result id, and a `pausedAt` that is a starting index all get the same kind of fix. There is no behaviour change, so no new test logic is needed. The existing tests should still pin down that rows lacking either id add nothing, and that counts regroup correctly after later unions.